Sushi or other objects landing on the rotating plate snap onto it the moment they touch it, and this happens every frame. They should first rest in contact for half a second and then attach once, so they settle naturally before riding along with the plate.

The loop over mObj adds Time.deltaTime to mHitTime[i] and, once it reaches 0.5f, destroys the parent's rigidbody and reparents the object to this.transform. Right after that block, though, the same rigidbody destroy and reparent run again with no condition. That makes the timer pointless: every tracked object is attached on its first frame of contact. The reparent also repeats every frame after that, which is wasted work. The second pass also checks the rigidbody on whatever the object's parent now is, and after reparenting that is the plate itself, which needs a look.

I'll delete the unconditional copy and leave the timed branch. I'll also gate that branch on the object's parent not already being this.transform, so the attach happens exactly once. A test should confirm three things. Nothing is reparented before 0.5 seconds of contact. After that the object is a child of the plate and its former parent has no rigidbody. The plate's own rigidbody, if it has one, is never touched.